The drag handlers in the updater windows name their lambda parameters `e` and `p`. That reads as if the first one were the event args, when it is actually the sender. Use the conventional sender/args names so readers are not misled. Drag behaviour must stay exactly as it is.

Both constructors of this updater window subscribe to MouseLeftButtonDown with a lambda whose parameters are called `e` and `p`, and the body just calls DragMove(). In an event handler the first argument is the sender and the second is the event data, so calling the first one `e` invites confusion. Someone extending the handler could reach for `e.Handled` or similar and get the sender instead. The alert window has the same lambda beside its comment about dragging the borderless window, so I want both windows consistent.

I'll rename the parameters to `sender` and `args` rather than use discards, since this is meant only as a readability change. Neither parameter is used, so behaviour is unchanged. Nothing else depends on these names. There's no meaningful test beyond confirming that the windows still build and can still be dragged.